When two combat hits land close together, for example a hit from one side and then one from the other before the camera has settled, the camera does not go back to where it was before the first hit. Offsets and distance drift, and the backward push can grow. After any run of quick hits, the camera should return to its true pre-hit settings.

Each hit reaction saves the current originalCameraOffset, TargetOffset and DistanceForTweaking into their Temp fields, writes its own tweaked values, and starts timerToResetCameraSettings (0.7f or 0.9f). The guards on originalCameraOffset.x only skip a repeat of the same hit. A different hit arriving while the timer still runs saves the already-tweaked values as the "originals". So the later reset restores the first hit's offsets, not the real ones. The left hit makes this worse: it sets DistanceForTweaking to DistanceForTweakingTemp * 1.25f. If the saved distance is itself already changed, the push compounds.

I'll snapshot only when no reset is pending, which is when timerToResetCameraSettings == -1. During an active window the Temp fields keep the first true snapshot, while the new tweak and timer still apply. In the left hit I also move the distance snapshot before the timer assignment, in the same guarded form, so that its multiply always works from the clean saved distance. I still need to check that the reset code sets the timer back to exactly -1. Otherwise the equality never holds and snapshots stop entirely.

A test should send a right hit and then a left hit inside the timer window. It should assert that the distance during the left hit is 1.25 times the pre-hit distance. It should also assert that after the reset the camera offset, target offset and distance all equal their values from before the first hit.